When the gun boss is set to hide its health bar, it never dies: its health can drop below zero, but nothing runs the death handling. The boss should die at zero health whether or not the bar is shown. Once dying, it should stop taking further hits.

In the update path of GunBossManager, death is only checked inside the branch that shows the health bar. There, when health is at or below zero, the bar is hidden and PreDisable runs. With HideHealthBar set, that branch never runs, so health can go negative and PreDisable is never called. The existing comment even says as much. The smallest fix is to add a matching health check to the other branch that calls PreDisable. I'd rather not move the check out of the bar branch, because that branch also hides the bar before disabling.

Calling PreDisable from a per-frame path is risky: it could run again on later frames, and further hits could land while the boss is dying. In the else path of PreDisable, where the enemy is removed from LevelManager's list and 50 score is added, I'll set is_break and disable the Collider2D. Repeat calls still need a look: I should confirm that is_break really blocks re-entry into this update path. Otherwise the score would be added again.

A test should cover two things. With the bar hidden, the boss should reach PreDisable at zero health. It should also award the score only once across several frames.